Several identifiers in the image-processing code are misspelled: the structuring-element half-size locals in the morphology routines are called `eleHaslRow` and `eleHasThick`. A public line-measurement helper is spelled `setLenght`. Other locals are `picRevers` and `hava`. These names make the morphology and measurement code harder to read and search, and the public method name is awkward to call. The code should use correctly spelled names, including `setLength` for the public helper, and every caller should follow. No image, line-length or width result may change, and the project must still build.

The three morphology routines in this file each start the same way. They read the structuring element's dimensions and take `(eleRowNum - 1) / 2` as its half-size, which the surrounding comment says is treated as the half-side of an odd square. They pad the input with `addFrame` and collect the offsets of the element's `false` cells, centred by subtracting that half-size. Then, for every output pixel, they probe the padded picture. The first routine sets `picMove[i, j]` to true on the first probe that is true. The second pads by twice the half-size and produces an output larger by the half-size on each side; its comment gives 104x84 for a 100x80 input with a 5x5 element. The third keeps the input size. Both of those set false on the first probe that is false. All of that logic is fine. The problem is only that the half-size variable is named `eleHaslRow` in one place and `eleHasThick` in the other two, which reads as "has" rather than "half".

I am renaming `eleHaslRow` to `eleHalfRow` and `eleHasThick` to `eleHalfThick`. Each occurrence is the declaration, the `addFrame` argument, the row and column size arithmetic where present, the offset centring, and the probe index. These are method-local, so nothing outside each method is affected. I considered collapsing all three to one name. Keeping "Row" in the first routine and "Thick" in the others is closer to the current wording and keeps the change strictly a spelling fix. Unifying the naming or extracting the shared setup into a helper is a reasonable later cleanup. It would mix refactoring into a rename, though, so I'm not doing it here.

The same sweep covers the other misspellings. `picRevers` becomes `picReverse` in the bitmap inversion routine. `hava` becomes `have` in the loop that scans for the next nonzero pixel to start a trace from. Both are locals, so they are self-contained. The one with reach is `measFuns.setLenght`, a public static method that totals line lengths. I rename it to `setLength` and update the call site that passes `allLine` before the width measurement. Other callers probably exist elsewhere in the solution and still need a look, and a full rebuild will surface any I miss. There is no reflection or string-based lookup of this name that I know of, but I should search for the literal text to be sure.

The main risk in a rename like this is a partial substitution. If a declaration is renamed but one use is not, the compiler catches it. The real danger is a typo that happens to match another variable in scope, for example in the nested loops where `i`, `j`, `pos` and `count` are all live. I'll make each replacement textually identical to the old expression apart from the identifier. I'll leave the arithmetic in every `pic[...]` index and in the `rowNum`/`colNum` sums untouched, including the `* 2` factors in the second routine. `eleColNum` is computed but not used for the half-size. I'm not changing that, since it would alter behaviour.

Beyond the callers of `setLength`, I should check whether any documentation, XML comments or UI text refers to the old spelling. The Chinese summary above `setLength` describes it generically and needs no edit.

For verification, the build succeeding is the first check. A behavioural test should pin down that outputs are byte-for-byte identical before and after. Run each morphology routine on a small binary image with shapes touching the border and compare results. Confirm that the second routine still returns 104x84 for a 100x80 input with a 5x5 element, as its comment states. Compare the line lengths and average widths produced through `setLength` on a sample image, and check that the inverted bitmap and the traced point stacks are unchanged.